Several test classes each keep a private helper that reads a dictionary as Core receives it, meaning a list of Key/Value elements, into something a test can look up by key. In this file it is called Map, and elsewhere it is called Entries, with slightly different shapes: one returns a tuple sequence and another a dictionary. The copies can drift apart and make the tests harder to read. I want one shared way to read such a dictionary from what Core received, used the same way by every test, and I want the assertions to stay unchanged.

In this file, the private static Map takes an XElement and builds a Dictionary<string, XElement> from its child elements. Each child's "Key" element, cast to string, becomes the key, and its "Value" element becomes the value. The tests call it on the single payload of AddComponentAttributes, AddPartLists, AddWireFrameGeometry and AddComponentIdToViewNameToGlobalViewNameMap. One test also calls it on the displayProperties element of a curve to read its "Color".

Another test file has the same helper under the name Entries. A third file has an Entries that returns a sequence of (key, value) tuples, and it uses kv.Element("Key").Value instead of a string cast. So the same idea exists three times, and the copies already differ. The wire format belongs to what Core receives, so the reader fits best next to Data on Conversion, as a public static Entries that returns a dictionary keyed by string. I pick the dictionary form because most callers index by key.

In this file the change is mechanical: delete Map and call Conversion.Entries at each site. Pairs stays, because it produces an ordered list of string pairs, and the view-name tests compare order against a KeyValuePair array. A dictionary would not give that. In the tuple-based file, callers switch from .key/.value to .Key/.Value. SelectMany over a dictionary yields KeyValuePair entries, so the ToDictionary in Names still works. The composite-PMI test deconstructs tuples in its foreach. It has to pull Key and Value out of each entry explicitly, and it reads the names from composites.Keys.

There is one edge case to weigh. ToDictionary throws on a duplicate key, while the tuple version tolerated duplicates. The files that used Map already relied on keys being unique, but I should check that the AddCustomNames and AddCompositePMIs payloads never repeat a key within one dictionary. Otherwise those tests would start failing for an unrelated reason. The string cast also gives null where a Key element is missing, where .Value would have thrown. That is a small shift in how malformed data shows up, and the tests are not meant to cover it.

No new behaviour is under test. The existing assertions are the check: component attributes, part-list rows, the wireframe curve colour, global view names, PMI attributes, missing PMI ids and composite membership should all pass exactly as before against the shared helper.